The canceled-items report sorts its rows by turning the order date into a string and then parsing that string back into a date. This depends on culture-specific formatting and may fail or misorder rows. Rows should sort newest first on the real order date, reliably.

Right now the service projects each removed order item into a CanceledItemReportModel, and CreationDate is set from x.Order.CreationDate.ToString(). Only after that does it order the projection, using DateTime.Parse(x.CreationDate). The ordering is a round trip through text. The output of ToString depends on the current culture, and so does Parse. If the two cultures differ, or the format drops precision, the sort can throw or come out wrong. It also probably keeps a query provider from translating the ordering, which would push the work into memory.

The fix is to order the source by x.Order.CreationDate descending before the Select. The sort then uses the real DateTime, and the string CreationDate column stays as it is. As before, the summing and paging that follow work on the same ordered set. A test should check that rows come back newest first, with ties for the same order kept together, and that the sort does not depend on the culture.